A worker whose last name has several words, such as "De La Cruz", can currently have an authorized representative whose last name repeats it ("De La Cruz De La Cruz"), even though "Lee Lee" is refused for a worker named "Lee". Repeated worker names should be refused the same way however many words they have.

Each of the four checks calls Regex.Matches with the representative's name passed through Regex.Escape as the searched text and the worker's raw lowercased name as the pattern. That is what the comment above them says. Escaping the searched text turns every space into a backslash-space, so the pattern "de la cruz" never finds itself inside "de\ la\ cruz\ de\ la\ cruz", and the count stays below 2. The worker's name is also used as an unescaped pattern, so a name containing regex metacharacters is treated as syntax rather than literal text. Single-word names like "Lee" happen to work, which is why the bug stays hidden.

The fix is to leave the representative's lowercased name as the plain input and apply Regex.Escape to the worker's name, which is the pattern. The same swap goes into all four checks, for first and last names on both sides, and the threshold of 2 stays. Matches are counted without overlap, which still gives 2 for "Lee Lee". A test should pin that "Maria"/"De La Cruz" with representative "Sam"/"De La Cruz De La Cruz" is rejected. An empty worker name would match at every position, so I probably need to confirm that the earlier checks already rule it out.